In `SetHeight`, the locals `leftR` and `rightR` are terse and hard to read. They should have names that say plainly which frame's RectTransform each one holds, in line with the same kind of naming cleanup in related view code, and behaviour must not change.

`SetHeight` fetches the RectTransform of `frameLeft` and `frameRight` into `leftR` and `rightR`. It picks `heightChange` from `rankupCheck`, using `FrameHeight.Normal` in the non-rankup case, and sets each rect's `sizeDelta` to `widthBase` by that height. The single-letter suffix hides that these are the frames' rects. I'm renaming them to `leftFrameRect` and `rightFrameRect`, which follows the descriptive renames going on elsewhere.

I could also swap the `GetComponent(typeof(...)) as` pattern for the generic form or cache the components. I'm not doing that, because the goal here is readability with identical behaviour, and a bigger change would widen the review. Both variables are method-local, so nothing outside this method has to change. Because no logic changes, there is no new behaviour to test. Existing checks that both frames get the rankup or normal height with `widthBase` width should still pass as they are.